Working out the accelerometer resolution from a tag's LifeNote uses sensor-type names that belong to an older tag family. The 8-bit and 12-bit X/Y/Z axis sensors of the current tags are not recognised, so the accel type stays 0. It should come out as 8 or 12.

In clsLifeNote, the loop runs over cIDBlock.NoOfSensors entries and checks each cLifeNote(x) against eSensorType values. The first enabled match sets pAcceltype to 8 or 12 and exits the loop. When nothing matches, pAcceltype stays 0. Right now the 8-bit case matches ACCEL_X/Y/Z_INT_STNDBY and the 12-bit case matches GEE_X/Y/Z. Those names probably come from the older tag generation. The mission-parameters form is moving its gee-range enabling from G5I/Sea_Horse over to G7/G7_pDST, so this classification has to follow the same tag family. I'll point the cases at eXaxis8bit/eYaxis8bit/eZaxis8bit and eXaxis12bit/eYaxis12bit/eZaxis12bit.

I'm swapping the cases rather than adding the new values next to the old ones. That keeps the mapping tied to the sensor set this code now targets. I still need to check whether older tag types can reach this path and would lose their accel type. The SensorEnabled checks and the first-match Exit For stay as they are. A test should feed a LifeNote with only one enabled 8-bit axis and expect 8, the same with a 12-bit axis and expect 12, and one with those sensors present but disabled and expect 0.